During an invasion night the invaders ignore the city's NPCs. They walk past them and go straight for the crystal, so the NPCs are never in danger and their death-and-revival loop (staying dead across restarts, coming back with a phoenix feather) never comes into play. Invaders should also spot and attack the NPCs near them, not only the crystal. The towers' defences must not hit those NPCs.

Right now the invader setup gives the VisionService a single mask, the crystal's layer, and assigns it to both whatIsTarget and whatIsCrystal. Targeting therefore only ever finds the crystal. The NPCs have no layer of their own, so no mask can pick them out. I'll give the NPCs a dedicated layer in WorldNpcs, name it "NPC", and put each NPC object on it. Then the invader's vision sets whatIsCrystal to the crystal layer alone and whatIsNpc to the NPC layer, and its target mask is the union of the two. That lets the existing crystal-specific logic keep its own mask. Putting NPCs on the crystal layer would be simpler, but it would blur that distinction. The tower bolt must now ignore collisions with the NPC layer, or defenders would hurt citizens. The doc comment should mention the added layer.

Tests need an update. Invaders now pause to kill NPCs, so the crystal test's fixed waits become polling loops with upper bounds. The NPC test should check that the invasion, not a direct kill, takes the warder down, that saege survives, and that the death persists through a save and restart.